The settings form's code is hard to read because many short-lived locals and parameters have one-letter names: `s` and `e` for the start and end of the time window, `c` for a serial-port settings object, `f` for the password dialog, and `m` for a regex match. `e` is especially misleading, since readers expect it to be an event handler's `EventArgs`. I want these renamed to words that say what they hold, with the same treatment in the form-building helpers. Nothing users see or do should change: the same checks, messages and dialogs.

The time-window check parses two strings built as hour:minute into DateTime values held in locals named `s` and `e`, then throws "选择的开始时间不能大于结整时间" when `s >= e`. The comparison is the whole point of the block, and with one-letter names a reader has to trace back to the conversion lines to see which side is the start. Worse, `e` is the name C# event handlers use for their `EventArgs`, as `btn_SmsTest_Click` in this file does, so `e` holding a DateTime is misleading. I am renaming them `start` and `end`; `end` is not a C# keyword, so it compiles as an ordinary identifier. The condition stays `start >= end`, so reversed windows, equal times and windows past midnight are still rejected, as the comment above describes.

`ReadComm` takes a `Module.CommBase` named `c` and copies its port name, baud rate, data bits, parity, stop bits and handshake into six combo boxes through `SelectText`. `comm` says what it is. The null guard and the order of the `SelectText` calls stay exactly as they are. Since this is a parameter of a private static method, callers that pass it by position are unaffected.

In `AskPassword` the dialog is built inside a `using` block around a `Form` named `f`, and about a dozen property assignments hang off that letter. I am calling it `form`. C# is case-sensitive, so the local `form` and the type `Form` do not clash. The result expression still returns `box.Text` on OK and null otherwise, and the `using` still disposes the dialog. In `btn_SmsTest_Click`, `m` becomes `match`; the pattern, which needs the port name to end in digits, and the `uint.TryParse` into `com` stay the same, as does the error message telling the user to end the name in a port number such as COM3.

I am doing only renames, not a wider cleanup. The surrounding code suggests other tidy-ups, such as reworking how the time strings are built or how the password dialog is put together, but mixing those in would make a pure readability change harder to review and could change behaviour. The form-construction helpers get the same treatment: `p` becomes `page` in `NewPage`, `c` becomes `control` in both `Place` overloads (including the doc comment that names it), `c` becomes `combo` in `NewCombo`, and `n` becomes `num` in `NewNum`. Renaming parameters of private helpers is safe as long as no caller uses named arguments for them, which still needs a quick check.

The main risk with renames is a new name shadowing or clashing with something already in scope. I still need to check that no field, property or other local in these methods is already called `start`, `end`, `comm`, `form` or `match`. A local hiding a field would compile but could quietly change which one later lines read. I also need to check that the time-check method has no parameter named `e` that the old local would have clashed with. The compiler catches duplicate locals, so the build itself is the first check.

Behaviour should not change, so a test should confirm that, not anything new. The project should build cleanly. Saving with a start time later than or equal to the end time should still raise the same message, and a valid window should pass. The password dialog should return the typed text on OK and null on cancel. An SMS port name without trailing digits should still show the error, and ReadComm with a null object should still do nothing.